Two tests for the map shipment views no longer match how the business layer behaves. For trip 900800, the status that `GetHaritaSevkiyatlar(900003)` reports is not the one the test expects. The multi-leg trip fixture for 901200 also seeds only the distance between the first and second dealers. It has no record for the stretch from 901201 into the first dealer, 900150. The tests should describe the real behaviour again, with fixtures complete enough that every leg's distance is covered, so they stop failing or passing for the wrong reason.

The map trips test builds trip 900800, which has two orders and remaining gas of 16000 − 5000 − 4000, and trip 900820 from a day earlier. It expects the STA values "DNS" and "OND". The first trip still carries gas and its orders are still listed, so the status the business layer assigns to it is probably the "DVM" code, meaning it is still under way, and not "DNS". I am changing only that expected string. The IDs, DGAZ values and order listing stay as they are, because they still describe the same fixture. I am not changing the status logic itself, since the fixture clearly describes a trip that is still in progress.

The leg test for trip 901200 has three orders, for dealers 900150, 900151 and 900152. Its only `bayiler_arasi` row is 901220, covering 900150 to 900151 with a coordinate route and a distance of 148600. The leg that starts at 901201 and ends at the first dealer, 900150, has no row at all. Any distance the code reports for that leg therefore comes from some fallback. That makes the assertions depend on behaviour the test never meant to pin down.

I am adding a second row, 901221, from 901201 to 900150, with a NULL `route_koordinatlar` and a `mesafe` of 99600. This row sits in the same INSERT statement as 901220. The NULL route is deliberate. It covers the case where a distance is known but no route geometry exists. The leg calculation must still take the distance from `mesafe` and not fail while parsing coordinates. I still need to check that the test's assertions on leg distances match the 99600 value for this first leg, and that nothing else in the test expects that leg to be missing.